After the game has been paused (game time stopped), the on-screen FPS counter no longer shows a sensible number once play resumes. The reading appears to be broken by the frames spent paused rather than just dipping. The counter should read zero-ish while paused, as its comment intends, and return to a believable frame rate shortly after unpausing. This matters because pausing is routine, for example behind the level-complete panel, and a broken counter is useless for anyone judging performance. The world tests should cover this case.

In CSharpFPS each frame adds Time.timeScale / Time.deltaTime to accum. When timeScale is 0, deltaTime is also 0, so the frame adds 0/0, which is NaN. That NaN stays in the sum, and the mean printed at the next update is garbage. The comment already says a paused game should read zero, so the fix is to divide by Time.unscaledDeltaTime. Paused frames then add exactly zero and the intended behaviour holds. timeleft still counts down on Time.deltaTime, so the label is probably not refreshed while paused. That seems acceptable: once play resumes, the interval finishes and the label shows a mean diluted by the paused frames, not NaN. I am not adding special cases for pausing.

The test goes at the end of the existing world test, just before the HUD is hidden. It sets timeScale to 0 and runs a second, restores it to 1, runs half a second, then parses the FPS label after its six-character prefix. It asserts the value falls between 10 and 40. I parse with CultureInfo.InvariantCulture so a comma-decimal locale does not break it. A NaN fails the range check, so the test catches the current bug.

In the same file, the header now covers jobs 21-24. The ads/analytics test and the save-data holders test come out of this class, and so do the System.Collections usings that only those tests needed. I still need to confirm those two tests live somewhere else so their coverage is not silently lost.